On this conjugation form, the function keys do nothing, while the other conjugation forms respond to them. A user who is typing in one of the boxes expects the same keys to work here: F1 for help, F2 for the form's link, F3 for the next form, F5 to validate, F6 for about, and F8 to F12 to jump between the five boxes. The form should also open its follow-up forms the same way the other forms do, instead of through its own separate route. Then keyboard use and navigation stay consistent across the whole set of forms.

Right now Form1 has no key handling at all. The only way to reach help, about, validation, the link or the next form is with the mouse. Every navigation point (the special-verb checks, the ending check, the second-list check, the stem-ending check and OpenGioForm) opens its target through FormLocator.Forms with a descriptive name, such as SpecialVerbsForm, EndingForm, SecondListForm, StemEndingForm or GioForm, and then calls Close. The other conjugation forms probably open each other through the default form instances. I still need to look at them to confirm both that and which key maps to what, so that this form matches them key for key.

For the keys, I want one handler on the form's own KeyDown event and not one on each text box. A single form-level handler only works if KeyPreview is on. That is a form property, so it can be set in the designer file or in this file. Otherwise the keys will be swallowed whenever a box has focus, which is exactly the case the user cares about. The handler calls the existing handlers directly: ShowHelpMessage, OpenLinkLabelB, OpenGioForm, ValidateAndOpenForm and ShowAboutMessage. It does not duplicate their logic, so the mouse and the keyboard follow one path. F8 maps to TextBox5 and F9 through F12 map to TextBox1 through TextBox4, following the order of the other forms. F4 and F7 stay unbound.

There are a few edge cases to consider. OpenLinkLabelB is a link-click handler, and I have no real LinkLabelLinkClickedEventArgs to pass it, so it gets Nothing. I need to check that its body never reads the event args, or it will throw on F2. The other handlers get a fresh EventArgs, which is harmless. I do not set e.Handled or SuppressKeyPress. F10 normally activates the menu in Windows Forms, so I should check that focusing TextBox2 still works when there is a menu. F3 and F5 can close the form from inside its own KeyDown. Close does not end the handler, so the handler returns normally.

For navigation, I replace each FormLocator.Forms reference with the matching form class's default instance: Form7 for the special verbs, Form6 for the second list, Form3 for the stem ending and Form5 for Gio. The ending case is the odd one, because its target resolves to My.Forms.Form1, which is this same class. If Me is the default instance, showing it and then closing it does nothing useful. That branch needs a closer look before I treat it as correct, and I will not assume its behaviour is wanted.

The existing comment still holds after this. Close does not end ValidateAndOpenForm, so one entry can still raise several messages and open several forms. I am not changing that ordering here. Once nothing in this file uses FormLocator, I should check whether anything else still depends on it before anyone removes it.

A test should pin down several behaviours. With focus in any box, each of F1, F2, F3, F5 and F6 reaches the same outcome as the corresponding mouse action. F8 through F12 move focus to TextBox5, TextBox1, TextBox2, TextBox3 and TextBox4 in that order. F4 and F7 do nothing. Each validation branch opens the intended follow-up form and closes this one. The ending branch should be exercised explicitly, so that its self-referencing target is observed rather than assumed.